A view that closes without unregistering from the message provider stays alive, and its handler keeps running on every notify. The subscription is meant to hold its target only weakly. It should not stop a closed view from being collected or from going quiet.

Today ActionReference keeps the subscribed delegate in its Target property as a strong reference. It judges liveness by a WeakReference to action.Target. The trouble is that the delegate itself references that same target object. So the weak reference never clears while the subscription exists, IsAlive stays true, and a closed view keeps receiving messages such as "zoomin". I will stop storing the delegate. Instead I keep action.Method and action.GetType(), and Target rebuilds the delegate with Delegate.CreateDelegate from the weakly held target on each read. Doing that keeps the public Target shape that callers probably use.

A closure passed as a lambda has a compiler-generated target that nothing else holds, so it will now be collected early. Tests that register lambdas must hand over a method on an object the test holds, for example sent.Add. Static handlers stay as before, dropped at the next notify. A test should register a handler on an object that nothing else references, force a GC, notify, and assert the handler never ran.